When an AISG antenna reports a negative tilt, it shows up as a huge positive number of 32768 or more instead of the real negative value. Tilt and sensor data also get lost when an MRET subunit is copied. Negative tilts should read correctly, and copies should keep every MRET-specific value.

In the get-tilt response handling, the code builds TiltValue from payload bytes 2 and 3 as low | (high << 8). It stores the result in an int, so it is always zero-extended. The existing comment even says a negative tilt arrives as 32768 or more. The device sends a signed 16-bit value, so bytes 0xF6 0xFF should give -10, not 65526. The fix is to cast the combined value to short before it widens to int. That keeps positive values such as 300 the same and sign-extends the negative ones. I'll rewrite the comment so it says the value is signed and gives the -10 example. A test should check that 0x2C,0x01 gives 300, 0xF6,0xFF gives -10, and 0x00,0x80 gives -32768.

Separately, the MRETSubunit copy constructor only calls base(src). TiltValue, MaxRetractedSensorPosition, MaxExtendedSensorPosition and CurrentSensorPosition therefore reset to defaults on every copy. I'll cast src with "as MRETSubunit" and copy those four properties only when the cast succeeds. Copying from a plain Subunit still works and leaves them at their defaults. A test should copy a populated MRETSubunit and check that all four properties match the source.